The Sap2000 wrapper methods copy input arrays before passing them by ref to the API, but the copies carry inconsistent, meaningless names: I as a loop index, tmp, temp, dummy, dof2, __ret and others. The names should clearly say what each value is, so the wrappers are easier to read and review.

The StaticLinear loads wrapper builds a loadTypes array filled with "Load". It clones patterns and scaleFactors into tmpPatterns and tmpScaleFactors, then passes all three by ref to LoadCases.StaticLinear.SetLoads. The clones are there so the by-ref call cannot change the caller's arrays. That purpose holds, but the names hide it, and the loop uses an uppercase I where the rest of the code uses i. I am renaming the clones to patternsCopy and scaleFactorsCopy and making the index i. Behaviour stays the same.

The same pattern recurs in the other wrappers: StaticNonlinear SetLoads, SetMassSource, SetActiveDOF, SetModifiers, and the point load setters. So I am applying one convention everywhere, "<param>Copy" for a defensive clone. I am also giving the GetComboStrength locals plain names.

RespComboSetCaseList copies an int, which is a value type, so the ref call cannot reach the caller's variable. There I can pass termType by ref directly.

This changes names and drops one redundant int copy without changing behaviour, so I don't need a new test. Existing tests should still pass, including any that check the caller's array is unchanged after the call.